While a copy or move runs, a status poll cannot tell which item is being worked on. The progress message for the starting state also differs from the one for the per-item states (11 and 15), though they describe the same kind of work. I want the status to track the item that the last progress update spoke of, and these states to share one message. Entries the caller passes as a URL, GUID, integer ID or anything else should still be marked as source entries, using the shared identifier-kind type.

The progress routine switches on `state` and builds a message. State 0 uses `GetStartMessage(item)`, while states 11 and 15 use `GetItemMessage(item)`. After the switch it updates progress time, but it never records which item the update was about. So a caller polling the context can read counts and messages, but cannot ask which package is current. I plan to have states 0, 11 and 15 all use `GetProcessingMessage(item)`, so starting work on an item reads the same as processing it. After the switch, every update, whatever its state, will pass the item to the base context's setter. `CopyContext` and `ListCopyContext` then answer `GetCurrentItem` from that remembered package.

The setter ignores null. So a state that fires without a package keeps the last real item instead of clearing it. I think that is the better result for a poller. A test should check both cases: after a state-0 update the current item is that package, and a later update with a null item does not reset it.

Separately, when the request list is parsed, each entry becomes an `ItemIdentifier`. That happens on each path: the URL case (the entry contains '/' or '.'), the GUID parse, the integer parse, and the fallback for anything left over. All four currently pass `IdentifierScope.Source`. They will use `ObjectTypes.Source`, the kind that also names resolved items, files and folders. The `ItemIdentifier` constructor's parameter type probably has to change to match, and that still needs a look. The parsing logic itself stays the same. A non-GUID string still falls through to the integer check, and an overflowing integer still ends construction of the request.